In the flip game controller, the array holding the shuffled card order is named `randomOrder`. That name describes how the array is built, not what it holds. I want it to read as the order in which cards are laid out, so the card-placement loop is easier to follow, with no change in behaviour.

Right now the controller calls RandomIntegerListGenerator.getRandomIntegerArray(cardsPerLine) and stores the result in `randomOrder`. It logs each entry and then reads `randomOrder[n]` in the placement loop to get `randomNumber`. That value becomes the shared CardNumber a word card and its picture are matched on. The name `randomOrder` says where the array comes from. The reader really cares that it is the order cards take, and `cardOrder` says that better. I am keeping `randomNumber` and the loop body as they are, so the shuffle and the matching behave exactly the same.

This is a local rename in one method. The variable is declared, used in the debug foreach, and indexed in the loop, and I update all three together so nothing is left referring to the old name. It has no effect on bounds or on cardsPerLine. A test only needs to confirm that both lines still get matching CardNumbers from the shuffled array.